The font width and height code, and similar spots elsewhere, is cluttered with explicit numeric casts that the compiler already performs on its own. I want that noise gone so the measurement logic reads plainly, while every text height and width comes out exactly as it does today.

In SimpleFont, GetTextHeight casts BoundingBox.Height to float before multiplying by size. The width loop casts each metrics.Classify result to float before adding it to the float total, and the single-character width does the same. Those values are probably integers. In every expression they meet a float operand (size, or total through +=) before any division happens, so C# widens them to float anyway. Dropping the casts gives the same values. I only need to check that no expression loses its float partner and falls into integer division. Each one either adds into the float total or multiplies by size before dividing by 1000f, so that is fine.

I am not changing types or restructuring anything. This is a cleanup pass, and the same kind of cleanup is going into EmbeddedFont2 and the JPEG 2000 decoder. A test should confirm that GetTextHeight and the standard-font width measurements return identical values for a few fonts and strings, including an empty string.